The save/load round-trip test doesn't check the business's factory size, the business's factory trade ID, or the current job's salary. If saving or loading drops any of these, the game could reload with a wrong factory or wage and no test would catch it. The test should set these fields to non-default values and confirm they survive a reload.

Today the life test builds up state before calling "SaveGame true": it buys shares, adds a customer and adds a Stock entry. After reloading it asserts on customerCapacity, the first employee's name, the stock amount, the applicant list and the customer's money. It never touches myBusiness.factorySize, myBusiness.factoryTradeID or currentJob.salary. Whether the save code writes these fields still needs a look, but either way the test wouldn't notice if they were lost.

I'll set factorySize to 3, factoryTradeID to 2 and salary to 10.5f right before saving, then assert them next to the existing business checks on the loaded master. I'm picking non-trivial values so a freshly initialised default can't pass by accident. The fractional salary also checks that the value comes back as a float and isn't truncated. This assumes currentJob is non-null at that point in the test. If the assertions fail, the save/load code is what needs fixing, not the test.